Waiting for the instrument to become idle reports success whenever reading its status fails, including when the instrument is offline. The wait should instead end with that error, because a failed read means the instrument's state is unknown, and callers need to know that rather than assume it is idle.

In the polling loop that runs until endUtc, each pass starts with an empty JObject. It then tries to fill it from GetLightweightStatusJson(context) and swallows any exception in a bare catch. When the read fails, the object has no instrumentIsBusy. The busy check falls back to false through the `?? false`, so an offline instrument or garbled status ends the wait as if the instrument were idle. My fix is to drop the try/catch and let the exception from GetLightweightStatusJson or JObject.Parse propagate out of the wait. I considered retrying until the timeout, but that would hide an offline instrument for the whole timeoutSec. I considered a special failure value, but that adds state the caller doesn't expect.

A status that parses but has no instrumentIsBusy is still treated as idle. I'm keeping that fallback. Malformed JSON now surfaces as a JsonReaderException from JObject.Parse, not wrapped the way the other driver JSON paths wrap it. That is probably acceptable, but how the outer handler maps an unhandled exception to a response still needs a look. A test should make the status read throw and assert that the wait fails rather than succeeds. It should also pin down that a missing instrumentIsBusy still ends the wait as idle.